Subjects of type Business, Building, Ship and Artifact get the wrong research target type when their task panel data is loaded. Their planning and objectives do not match the right kind of subject. Each of these subject types should resolve to its matching research target type so their tasks show up properly.

The switch here turns the subject's type, cast to int, into an EResearchTargetType. It then passes that value to DataContentLib.GetTaskPanelData along with the subject ID and EEditorContext.Subject. Today it has a case for UNIT among others, but nothing for Business, Building, Ship or Artifact. For those four, targetType keeps whatever value it had before the switch, probably an unspecified default, and the query looks up the wrong kind of target. The fix is a plain one-to-one case for each, in the same cast-to-int style as the rest of this switch. I will not add a generic name-based mapping between the two enums, because their members do not line up fully (CENSUS maps to Event elsewhere). Explicit cases keep this switch readable and consistent with the others.

The same gap exists for Business, Ship and Artifact in other subject-to-target switches, such as the unlink path, the helper with its Unspecified default, and the document-link mapping. Those need the same cases so links and tasks agree. Person may also need a look here. A test should load task panel data for a subject of each of the four new types and check that the target type passed along matches.